When the grouped checked combo box for allowed faces is given no selection (null), as happens for a promotion that has no allowed faces yet, opening its popup fails instead of simply showing every face unticked. A null selection should behave like an empty one, so that editing such a promotion works and nothing comes up pre-ticked.

In the grouped checked list box, when check states are applied to each node, an item with a null value is unchecked. Otherwise the code calls values.Contains(value) directly. Nothing guards against the list itself being null, so calling SetSelectedItems<string>(null) and then opening the popup probably throws a null reference. The comment already says an empty list unchecks everything. A null list should mean the same thing. I will read values?.Contains(value) == true, which turns null into false and so gives Unchecked. I could instead normalise null to an empty list in SetSelectedItems, or make the converter pass an empty list. But guarding at the one point of use covers every caller, including AllowedFacesConverter. I will also update the comment to mention null.

The test should reproduce the real path. It hosts the combo box on a shown form, adds a group named "main" with "red" and "blue", and sets the selection to null. It then shows and closes the popup, which probably commits the check states back. Finally it asserts that GetSelectedItems returns an empty collection, which pins down both that nothing throws and that nothing is ticked.